On the makeup share screen, flipping between saved photos leaks memory. Each time a photo is browsed, a new texture is loaded onto the main or secondary quad, and the one it replaces is left in memory. The old texture is only cleaned up if the player taps Instagram. Textures that are no longer shown should be released as soon as they are swapped out.

PromeniMaterijal reads the file bytes into a fresh texture. It then assigns that texture to matGlavni or matGlavni2, depending on primarni, and the previous mainTexture is simply overwritten. The only thing that reclaims those orphans today is the Resources.UnloadUnusedAssets call in the InstagramDugme branch, and its comment says that is its job. So a player who browses with the arrows and never shares piles up full-size textures. I'll destroy the material's current mainTexture right before assigning the new one, in both branches. Doing it at the point of replacement means nothing depends on a global unload that happens to sit on the share path. It also avoids adding UnloadUnusedAssets calls elsewhere, which is an expensive sweep. Destroy on a null mainTexture should be harmless for the first load, but that's worth checking. I also need to confirm matGlavni's starting texture isn't a shared project asset, since destroying that would be wrong.

The Instagram comment should stop claiming it cleans up PromeniMaterijal's textures. The unload call itself can stay. The doc comment should say the replaced texture is destroyed. The test should open the share screen and grab both materials' textures, then press StrelicaLevoDugme and StrelicaDesnoDugme. It should assert that both old references compare equal to null, and that matGlavni still has a texture.